This form still points at the GarraRen2 control library for its buttons. The project now builds against the SolveIT2 libraries, so it fails to compile. Point it at SolveIT2 like the other forms and screens, so the project builds and the tests can run against it.

This form imports GarraRen2.SolveControls. Its designer code builds btnCancel and btnOK with the fully qualified GarraRen2.SolveControls.SolveButton. The rest of the project is moving to the SolveIT2 namespaces: other forms and ReportScreen are switching their using directives and designer-qualified types from GarraRen2 to SolveIT2. New tests already reference SolveIT2.Database and SolveIT2.SolveControls.Solve_iGrid. Probably GarraRen2 is no longer referenced, so any file left on it breaks the build.

The fix here is a namespace swap in two places: the using directive and the two fully qualified constructor calls in InitializeComponent. The designer qualifies types explicitly, so changing only the using line would not be enough. codUser comes from BelreTro.Controls and stays as is. The field declarations use the bare SolveButton name and resolve through the using. Other files may still mention GarraRen2 and need a look, including designer .resx files. Building the project and running the tests that open these forms should confirm nothing is left on the old namespace.